The sample scenes SampleShapeScene and TriangleSampleScene no longer build, because SceneBase now has to be given a resolution when a scene is created. Each sample scene needs to accept that resolution and hand it to the base, so the samples compile and render at the requested resolution.

SampleShapeScene and TriangleSampleScene derive from SceneBase and override only DrawScene. They declare no constructor, so they rely on an implicit parameterless base call. SceneBase probably now takes an int resolution in its constructor. If so, these classes stop compiling, and they cannot get a resolution from whoever creates them. The triangle scene in the other file is moving from BuildShape to DrawScene and gets the same int constructor. That tells me what shape the base expects.

I could add a parameterless overload to SceneBase with a default resolution. That would hide the value from callers and undo the point of making resolution explicit, so I'll add a pass-through constructor taking reso to each subclass instead. The code that instantiates these scenes will need a look, because each call site now has to supply a resolution. A test should construct each scene with a given resolution, check that the base reports that value, and check that DrawScene runs without error.